In the StoreManager method that turns the store's product JSON into StoreKitProduct objects, the locals have cryptic names: i_count, ps and x. A reader has to work out what each one holds before following the title-trimming and list-building logic. The locals should get names that say what they hold, and behaviour must stay exactly the same, since purchases depend on it.

Today the method parses the products string with JsonMapper and stores the element count in i_count. It fills a list called ps with one StoreKitProduct per entry, filling productIdentifier, title, description and price. It uses x for the index of the first '(' in the title: when x is greater than zero it cuts the title there and trims it. It then passes ps to productListReceived. I am renaming these to count, productList and parenIndex. Nothing else changes: no restructuring, no new object initializers, and the `> 0` check stays as it is, so a '(' at index 0 still leaves the title untouched, as the comment says. The same renaming is probably happening in sibling plugin classes, so it should stay purely mechanical here too.

The one thing to check is that every use is renamed and no new name clashes with another identifier in the method. In particular, productList must not collide with a field or with the productListReceived overloads. A test should pin the behaviour down: for a JSON array of two products, "Gems (Game)" becomes "Gems", "(X)" stays "(X)", the fields map one to one, and the list order matches the input.